The DC address length limits are written as bare numbers: 8 for address line 2 and 3 for line 3. They are repeated in several places that set up addresses. One named source for these limits is wanted, so that the places cannot drift apart and the numbers explain themselves.

When a search address has user entry fields, this code sets AddressLine2FieldData.MaxLength to 8 and AddressLine3FieldData.MaxLength to 3. The DC address helper does the same with the same numbers, and so does the DCO view model when it builds SelectedAddress. The rule is one rule, but it lives as three copies of the same magic numbers. If someone changes the limit in one place and misses the others, the address screens will disagree.

I'll put the two values on AddressType as constants for DC line 2 and line 3 lengths, and point all three sites at them. AddressType is the type these field data hang off, so the constants belong there better than in a separate utils class. The values stay 8 and 3, so behaviour doesn't change. The IsRequired settings and visibility flags next to them stay as they are. The DCO comment that quotes "8 characters" and "3" could later go stale, so it needs a look. A test could check that an address set up on each path gets line 2 and line 3 max lengths equal to the constants.